The player's air raid has no way to drop its bombs through the object factory. Each bomb should land at a given x, z position, carry its owner, its normal damage and extra damage against bosses, and get a fresh id like other spawned objects.

The factory already has a family of overloads named agvv. Each loads a prefab, builds the object with this.NextId(), and registers it through this.Add. The overloads include one for FireFly (reached through SpawnFireFly) and one for ChainLightning. There is no overload for the air-raid bomb, so the raid code has no consistent way to spawn one. I'll add another agvv overload that takes the BasicPlayer, integer x and z, damage and bossDamage. It loads "DynamicObject/AweBomb", passes everything into the AweBomb constructor with a new id, and returns the added instance. Putting spawning anywhere else would skip the id and registration path that every other dynamic object goes through.

The parameter list has to stay apart from the existing overloads. The FireFly overload takes only the player, so there is no clash. The AweBomb constructor must accept exactly this order of arguments, and I still need to check that. A test should show that the bomb's position, damage and bossDamage come through as given, and that consecutive bombs get different ids.